On A6 readers, two things go wrong around the copy configuration. If reading the copy slot fails during the full info read, the exception escapes and construction never finishes. A missing device in the main read is instead shown as a status message, and the copy read should fail the same way. If writing a new copy configuration fails, the error is swallowed. The caller cannot tell the write did not happen, so that error should reach the caller.

In the method that reads all info, MultiReadInfo is called first. Then ActualCopyConfiguration is assigned from GetMifareCopyConfiguration with no error handling. A communication failure in that call therefore escapes the read, and it probably breaks construction of the config object. MultiReadInfo already shows a missing device in Status and carries on. I'll catch exceptions around the copy read and put the message in Status so the two behave the same. ActualCopyConfiguration stays unchanged on failure. I'm not adding a check for MultiReadInfo having failed first, because the copy read should still be attempted. I'm also not letting the error escape, because that is exactly what breaks construction.

In the copy-configuration setter, the failure delegate passed to SendMifareConfiguration currently does nothing. Errors vanish and the cached EM/Mifare selection stays unchanged. I'll rethrow the exception so the caller sees it. The cache still stays untouched on failure. I'm doing the same in the B1 version so the two stay aligned.

Tests should cover two cases. First, a failing copy read during construction should finish construction and set Status to the exception message. Second, a failed copy write should throw to the caller and leave the cached selection unchanged.